The generated maze scene misbehaves in three ways. Mountains spawn close enough to stand on maze cells. The orc reacts to a generic sight sphere instead of only its tile's trigger. Arrows barely move once fired. Mountains should stay off any maze up to width 29, the orc should detect only through its tile, and arrows should actually fly.

The scene builder currently sets maze.mountDistance to 30f. Mountains spread across their side from that distance, so on larger mazes they land on cells. I am pushing it out to 160f so that no mountain can sit on a cell for widths up to 29. The maze placement code that consumes mountDistance still needs a look to confirm the bound holds. The enemy factory gives every controller type a "Sight" child with a SightManager and a 12f sphere. The orc is meant to see only through its tile's EnterTrigger, so I return early for OrcEnemyController before adding Sight. This is simpler than stripping the sight object from the orc afterwards.

EnterTrigger also has to change. Right now it remembers any "Enemy", and it should remember only objects that carry OrcEnemyController, so another enemy type cannot overwrite the reference. The arrow gets a default Rigidbody. ArrowController pushes it with 5 for one physics step, and at the default mass that barely moves it. A mass of 0.01f makes it fly at its moveSpeed of 10. A test should check the arrow's velocity after one fixed step, and that an orc has no Sight child.